The VM service can't remove virtual machines or templates, and it can't move a template to another container. Users need to remove a VM or template in two ways. One deletes it for good, files included. The other only unregisters it and leaves the files on the datastore. Users also need to move a template into a folder or a datacenter. A datacenter target should mean that datacenter's VM folder. These calls should return tasks that honour the async request, like the other operations do. A caller also needs a way to look up a guest OS descriptor by id among those the VM's host supports.

Right now this service has no way to remove a VM or template or to move a template, so cmdlets that do these things have nothing to call. The compute resource service is getting matching move and remove operations for clusters and resource pools at the same time. I want the VM side built the same way, so the cmdlet layer sees one consistent shape: a TaskInterop tagged with a CmdletTaskName and the isRequestedAsync flag.

VMs and templates are removed the same way, so RemoveVM and RemoveTemplate both pass their item and task name (REMOVE_VM or REMOVE_TEMPLATE) to one private helper. Permanent deletion goes through _client.MoService.Remove with a task-info provider, since the server runs it as a real task. Unregistering is different. UnregisterVM is synchronous on the server and returns no task, so I wrap it in ClientSideTaskImpl.Run. That way the caller still gets a task, and async behaviour stays uniform. I could call UnregisterVM right away and make up a finished task, but a client-side task keeps error reporting and timing consistent with the cluster and resource-pool moves. Errors inside are turned into our error type with ConvertRawServerException. After unregistering, the server removes the object, but our cache doesn't know that. So I invalidate the cache for the item's type to stop stale lookups. The view is a Vim.VirtualMachine built from the item's id, and that works for templates too, since a template is a virtual machine on the server.

Moving a template is modelled on MoveCluster. A datacenter is not a folder, but templates belong in its "vm" folder. So when the destination is a Datacenter, I resolve it with ContainerGetter<FolderInterop> using the "vm" child. The cluster code does the same with "host". Then I call MoveIntoFolder_Task on the folder and wrap the returned task with GetTaskById under MOVE_TEMPLATE. The outer client-side task waits on that server task, then re-reads the template by id, so the caller gets the object at its new location and not the pre-move snapshot. One thing still needs a look: whether ContainerGetter always returns exactly one folder for a datacenter, because I index [0] without checking.

GetVmGuestOsDescriptor looks through the host's config option for a descriptor whose id matches, ignoring case. If the host has no config option, or no descriptor list, or the id is unknown, it returns null. Callers can then report an unsupported guest id their own way instead of hitting an exception. Ids can come from users in any casing, hence OrdinalIgnoreCase.

Outside this file, the task name constants REMOVE_VM, REMOVE_TEMPLATE and MOVE_TEMPLATE need to exist in CmdletTaskNameListViCore. The service interface needs the new members. The two error ids, Client20_VMServiceImpl_RemoveVM_ViError and Client20_VMServiceImpl_MoveTemplate_ViError, probably need message resources. TryGetHostConfigOption must be available on the compute resource service.

Tests should cover several cases. Permanent removal goes through MoService.Remove, and non-permanent removal calls UnregisterVM and invalidates the cache for the item's type. A server fault during unregister comes back as a converted error. Moving to a datacenter lands in its vm folder, and moving straight into a folder works. The move result is the re-read template. The guest OS lookup matches case-insensitively and returns null for an unknown id or a missing config option.